The slide-animation code in the Drarorix namespace uses confusing local names. The per-axis differences are called "franchiseX" and "franchiseY", and the value that sets the step count is called "divideBy". None of these say what the values are, so the interval math is hard to check. Please rename them to describe what they hold, without changing any behavior.

The method takes the checked difference between destination and origin on each axis and picks whichever has the larger absolute value. On a tie it picks Y. It then computes the timer interval as speed divided by the absolute value of that pick, using integer division, rounds it, and clamps it to at least 1 ms. If the pick is zero, the interval is Math.Max(1, speed). The names franchiseX and franchiseY don't describe a distance, and it's unclear what they were meant to mean. divideBy names how the value is used, not what it is. Readers have to decode the arithmetic to follow the comments. So I'm renaming them to deltaX, deltaY and largerDelta, and updating the comment that mentions speed over the absolute value of that term so it uses the new name.

This is only a rename. The tie-break toward Y, the integer division before Convert.ToDecimal, the checked overflow and the zero case all stay exactly as they are. These are locals, so nothing outside the method depends on them. Any existing tests on interval values should pass unchanged. The useful ones to keep passing are speed 500 over a 100 px X move giving 5 ms, and the zero-move and sub-millisecond cases giving at least 1 ms.